The transform that maps the path plane (planeB) to world XY and flattens the path curves is named as if it belonged to the "A" geometry. That misleads anyone reading or extending the code. The name should match the path "B" curves it actually transforms.

Right now the code builds a transform from planeB to XY_Plane, followed by a Z scale of 0 so the path lies flat. It then applies that transform to Crv_B_exploded through ID_Tools_Class.TransformGeos. Everything in this block is about the B path: planeB, Crv_B_exploded, Crv_B_geo, Crv_B_bb. Yet the transform is called xformA. A reader would reasonably assume it belongs to the A-side geometry, and could end up reusing it in the wrong place. I'm renaming it to xformB at its declaration and at its one use here, so the name follows the same A/B convention as everything around it. The math and the order of the two transforms do not change.

This is a pure rename, so behaviour should be identical. The one risk is other references to the variable. I still need to check whether xformA appears later in this method. If it does, for example to map results back, those uses must be renamed too or the build breaks. If a separate xformA exists for the A geometry, I must keep the two distinct. No new test is needed beyond confirming that the project compiles and the flattened path output is unchanged.